After aiming with the bow, picking the destruction tool or a bonfire from the equipment bar leaves the jump button (B) greyed out, so the player cannot jump until something else happens to re-enable it. Standing at a well and then walking away has the same effect. Choosing a tool, a bonfire or leaving a well should always give the jump back. The water test should also pin down that every dive into water splashes, not only the first, and that the buttons come back once the player is out of the water with a bonfire equipped.

Entering bow aiming turns `Jugabilidad.botonB` off. In `sincronizarEquipo`, the branches that set up the buttons for a newly selected item rebuild B's look: they set its sprite and write a new `disabledSprite` into its `spriteState`. They never touch `interactable`. If the player was aiming just before, B keeps the disabled state from aiming and only its look changes. It looks like a jump button but does nothing. `DragAndDroper` has two places that copy the same setup, and `Pozo` has one more for leaving the well, and all three have the same gap.

The fix I prefer is to set `Jugabilidad.botonB.interactable = true` right where each of these paths finishes setting B's sprite state. I could instead restore B at the single point where bow aiming ends. But choosing another item from the bar does not run through that exit. The well also disables B for reasons that have nothing to do with aiming. Putting the restore next to the code that already claims to be building a normal B button keeps each path responsible for its own result. The same applies when switching to a ranged-hunting item with no aiming camera active. That branch should also leave the destruction camera the way leaving aiming does: clear `General.estaEnCamaraDestruccion` and hide `Jugabilidad.punteroDC`. Otherwise a leftover crosshair and flag stay behind.

Some edge cases matter. The well must keep B disabled while the player is inside its trigger and give it back only on `OnTriggerExit`. Other tests cover the related states (demolition mode and pause, the last building piece) so those flows don't regress. Some entry points may write B's sprite state without going through these branches, and those still need a look.

For the new test in `JugadorTests`, I add a `Flecha` prefab to the weapons so the bow can aim. I fill three slots with the bow, the destruction tool and a bonfire. Then, for each of the tool and the bonfire, I select the bow, press the action button, and check that B is off. Next I select the other item and check that B is on again. Last, I place a well, let the player stand in its trigger with the tool selected, check that B is off, then exit and check that it is on.

I also extend the swimming test into a loop of two dives. The player gets feet (`CollSuelo`) standing on a sand-tagged collider, a bonfire is equipped, and the body falls at -7 vertically into water. On each dive the test checks swimming, the animator flag and C/D disabled. It also checks that the count of `particulaSplashAgua(Clone)` objects equals the dive number, so every entry produces its own splash. On leaving the water, swimming must stop and D must be interactable again, which the old test never checked.